The reference picker can now take an extra input that lets a caller supply context. This call site, which opens the picker when a reference field has no current value, does not build against the updated picker. It should keep its existing behaviour without supplying that context.

When a reference field's current value is null or a JSON null token, this code builds a CxReferencePickerVm. It passes the division context, service interface, view-model stack and salesflow context, along with the target object, the field label, the filter and the formula context. The filter is only taken from ReferenceFilterCondition when a formula context exists. The picker's constructor is probably gaining another parameter for callers that have more context to give. Here there is none, so I pass null explicitly rather than invent a value. Passing null keeps the empty-value branch behaving as it does today. The NotifyClose handler that pops the view-model stack stays untouched.

I still need to check other places that construct CxReferencePickerVm, since they will need the same treatment. The picker must also accept null for the new argument without throwing. Separately, SyriVexVm now sets the data, client-service and metadata providers on the Api singletons from serviceInteractions at startup. The picker may depend on those. A test should open the picker on an empty reference field and confirm it loads records and that closing it pops the stack.